In turbo mode, a crash into the Bot should also halt the platforms, the same as it does everything else. Today they keep scrolling after the player crashes. The crash should read as a real stop, with the platforms ending up at (-30, 0) in the runner scenario.

Today the runner test EnTurboLasPlataformasSiguenTrasUnChoque encodes the current behaviour. It starts Level1, runs one frame, clicks Plataformas velocidad for turbo, hits Bot with gaticornio, runs one more frame, and expects Plataformas at (-70, 0). So the turbo path keeps moving the platforms after the crash, while Fondo sits at (-10, 0) and the sprite is player_chocado. Probably the crash check only covers the normal scroll path, and the turbo scroll skips it.

I want the crash to stop the turbo scroll too, so the crash check belongs in the shared movement logic rather than in a special case for velocidad. I rename the test to EnTurboUnChoqueTambienParaLasPlataformas and expect (-30, 0). It should still pin down that Fondo stays at (-10, 0) and that the sprite is player_chocado, so stopping the platforms leaves the rest of the crash unchanged.